When commands are fed to the headless runner, the first command runs before the scene has had any frames. The host and its own client's first messages are not set up yet. Commands that arrive back to back all run with no frame between them. Commands should instead act on a started scene and be paced like a real user's input.

Right now the loop in Program takes lines from the queue and calls commands.Run for each one. It calls commands.Step only when no line is waiting. So a script piped in all at once probably runs every command with no frame in between. The first command also hits a scene that has never stepped, before the host is up and its own client has sent its first messages. A click or key right after another then gets no frame to take effect, which a real user would always get.

I'll step twice before the loop so the scene's first frames start it. Then, after each command that comes from the queue, I'll step once, so at most one command happens per frame. The Debug.Break path still runs its one command without stepping afterward. Its next pass then steps if no line is waiting. The shutdown checks on QuitRequested and IsCompleted stay as they are. A test should pin down that the host exists before the first command, and that two queued commands are separated by a frame.